EnemyPatrol2Script sets its tuning defaults (speed, rotation speed, shoot range and angle, keep-away range, shot delay, waypoint switch distance) inside a public constructor. That is unusual for a MonoBehaviour and hides the defaults. I want the same default values stated where each field is declared, with no constructor.

Right now the class declares speed, rotationSpeed, shootRange, shootAngle, dontComeCloserRange, delayShootTime and pickNextWaypointDistance without values. A public parameterless constructor then assigns 3, 5, 15, 4, 5, 0.35 and 10. Unity builds MonoBehaviours itself and advises against custom constructors on them, and a reader has to scroll down past the field list to find the defaults. Field initializers run slightly earlier in construction, before the base constructor rather than after it, but give the same values, so behaviour should not change. Inspector-serialized overrides still win because they are applied after construction.

I plan to move each value onto its field declaration and drop the constructor entirely, rather than keeping an empty one. Awake and the static enemyHitCount stay as they are. Sibling scripts probably use the same constructor pattern and should get the same treatment. A check should confirm that a freshly added component shows these exact defaults in the Inspector.